In the entity-saving code, the local variable that holds the INSERT column list is called `sinComas`. The name suggests "without commas", but the variable holds the start of an INSERT statement with a comma-separated column list. This misleads anyone reading or changing the code that builds the Entidades INSERT, where the column list and the value list have to stay in step for each entity type. The variable should have a name that says what it holds. Behaviour and the generated SQL must stay exactly the same.

The save routine looks up an existing row in Entidades. Destino rows match on name plus address, and the other types match on name and type. If no row is found, it builds an INSERT. It starts with `INSERT INTO Entidades (Nombre, Cuit, IDTipoEntidad` in a string called `sinComas`. A switch on `tipo` appends the extra columns: DestinoDireccion, LocalidadDestino and ProvinciaDestino for Destino, Transportista and Destinatario, or Camion and Acoplado for Chofer. The string is then joined with `) VALUES (...` into `sSQL`. The name `sinComas` has nothing to do with that role and actually contradicts it, since the string is full of commas. The comment above it warns that the column switch and the value switch must agree, so a clear name here matters.

I'll rename it to `insertColumnas`. The name says both that it is part of an INSERT and that it carries the column list. I'm renaming rather than removing the variable and building straight into `sSQL`, because keeping the column list separate mirrors the two-switch structure the comment describes. This keeps the edit purely cosmetic. The redundant `= string.Empty` reset before the assignment also stays, so nothing about control flow changes. The same clean-up is happening elsewhere: a `txt` becomes `sSQL` in a similar UPDATE builder, and an `oasc` autocomplete collection becomes `collection`.

Every use must be renamed together: the declaration, the reset, the initial assignment, the four `+=` appends and the final concatenation. Any missed one would fail to compile, so the compiler catches it. The existing comments don't mention the old name, so they need no edits. For testing, it's enough to confirm that the SQL text produced for each of the four types, and for a type outside the switch, is identical to before.